In the minimal-build branch of the main window setup, the `Minimal` view is stored in a variable called `advancedView`. That name is misleading to anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behavior.

When `Properties.Settings.Default.MinimalBuild` is set, the window clears `MainPanel` and creates a `Minimal` control. It hooks that control's `DeviceChanged` handler, adds it to the panel, unchecks the standard and advanced menu items, and loads the embedded "NAL SHOUT GSM.xml" icon data into it if processing succeeds. It then hides the view menu. All of this goes through a local named `advancedView`, which is probably a copy-paste from the advanced branch and suggests the wrong control type. I'll rename it to `minimalView` everywhere it appears in that block.

This is purely cosmetic. The name is local to the branch, so nothing outside needs updating. Other files get similar naming cleanups, such as misspelled and shadowing locals. Tests can only confirm the existing behavior: in a minimal build the `Minimal` control is added, subscribes to `DeviceChanged`, and receives the embedded icon data.